The chart application's dialog handler code is hard to read and risky to maintain. Locals and parameters have vague names like guid, val, btn, uo_handler and zoomIn (which actually holds a scale). Some methods are named after a noun rather than what they do. Two values appear as bare literals: the upper zoom limit in the fit-to-bounds code and the "Ch.Unshared" chart-settings id. I want these renamed and the literals tied to their owning types, so readers can see intent at a glance and the values cannot drift. Runtime behaviour must stay exactly the same.

Today the fit-to-bounds routine asks Canvas.GetBestFit for a center and scale, then computes Canvas.MapScale / (scale * 0.7). It stores the result in a variable called zoomIn. It raises the value to ChartCanvas.MaxZoomIn when it is below that, lowers it to a hard-coded 100000000 when it is above, and passes it to Canvas.SetView. The name zoomIn is misleading because the value is the new map scale. The lower bound already comes from ChartCanvas, while the upper bound is a magic number sitting next to it. I'll rename the variable to newScale and clamp the upper end against a named maximum zoom-out on ChartCanvas, alongside MaxZoomIn. If that member does not exist yet, it needs to hold exactly 100000000 so the clamp does not move. The comparisons stay as they are: less-than against the zoom-in limit, greater-than against the zoom-out limit.

The chart-view selection handler has the same kind of problem. It skips LoadGlobalSettings only when the domain id equals the literal "Ch.Unshared", and everything else compares that id as a plain string. I'll compare against a named Unshared value on ChartHandler instead. That constant must equal "Ch.Unshared" character for character, or every pane would suddenly load global settings. I should also check whether other places in the project still spell that string out, because they should point at the same name. In the same method, the local _chartHandler looks like a field because of its underscore, so it becomes chartHandler.

The rest is naming. The three SetDialogButtonState_* wrappers take btn and val, which become buttonName and enable, since the bool really means enabled or not. The guid locals get names that say whose id they hold: selectedRouteID, selectedTrackID, selectedWaypointID, trackID, waypointID. In the track-library button update, btnVisible is wrong because the flag drives enablement of the display and delete buttons, so it becomes enableDisplayOrDeleteButtons. That matches the enableDeleteOrDisplayButtons name already used for routes and waypoints. The flag in DoDisplayNameOnChart becomes showNameFlag. _VoyageHandler becomes voyageHandler and uo_handler becomes uoHandler, which fits local naming elsewhere.

Two private methods get verb names. TrackNameDialog opens a text-edit dialog to rename a track, so it becomes ShowRenameTrackDialog. NameField writes the name only when TextBox1Content is empty, so it becomes FillEmptyNameField. The partial class spreads across several files, and at least one other file calls NameField from the waypoint image-selected handler. Every call site has to be updated in the same change or the build breaks. I'll rely on the compiler and a project-wide search to find the rest. The sibling files are getting similar local renames, and I'll keep the vocabulary consistent with them.

I'm deliberately not touching the logic around these names. The expressions keep their operand order: the track check still tests equality with CurrentTrackID before the empty check, and the route check does the reverse. The waypoint library handlers still read GridSelectedRowCodes()[0] without a length guard. I'm also not making the wrappers generic. Behaviour-preserving renames are easy to review only if nothing else moves.

For testing, a fit-to-bounds test should pin the clamping at both ends: a computed scale below MaxZoomIn comes out as MaxZoomIn, and one above 100000000 comes out as exactly 100000000. Selecting the unshared chart view should still skip global settings loading, and any other id should still load them. The button-state paths for routes, tracks and waypoints should enable the same buttons as before for no selection, a current item and a non-current item.